Several identifiers across the Bluetooth SDK are misspelled, such as "Instrution", "retreive", "comapany", "Disapear" and "Advertisment". This makes the code harder to read and search. Fix the spellings without changing any behavior. Leave the publicly visible names that callers depend on as they are.

In the Duo move command, the field that holds the instruction for the unsecure lock state is spelled _unsecureInstrution. It is written in the switch case for LockState.Unsecure and read when MoveProfile is built, where it feeds UnsecureInstruction. Its sibling _secureInstruction is spelled correctly, so the mismatch stands out. The field is private, so renaming it touches only its declaration, the assignment and the initializer. Nothing outside the class should see a difference.

I'm doing the same kind of fix in other files: a constructor parameter in AdvertisementData, a private field and parameter in RelayServerMessageCommand, and a constant and a local in BluetoothDevice. The parameter renames could break callers that use named arguments, so that still needs a check. I'm not renaming the public event OnAdvertismentDataChanged, because subscribers use that name. No test should change, since behavior stays the same. A clean build is the real check.